The TIF selector picks combo items through its own private one-line wrapper, setValue, around the shared combo helper's value selection. It adds nothing. The selector should call the shared helper directly, so there is one clearly named way to select a combo item by value. Behaviour must stay the same.

Right now the TifSelector partial declares a private static setValue(AdvancedComboBox, int) that only returns Bindings2.ComboBoxHelper.SelectValue(combo, value). The selector uses it in three places. During load it tries to select expiry.timeInForce, and if that returns false it appends an "Unsupported" ComboItem with value -1 and selects -1. In the GTD path, with isFilling set, it selects GtdTif and then rewrites the selected item's text with the TIF name and date. The wrapper hides which helper actually runs. I'll delete it and call the helper directly. I'll write the call with the global:: qualifier so Bindings2 resolves from the root even inside the ChartControls namespace.

The boolean result drives the fallback, so the helper's return value has to keep the same meaning. Since the wrapper passed it straight through, it does. The GTD path casts SelectedItem to ComboItem and sets its Text without a null check. That is unchanged, so it still depends on GtdTif being in the list. Tests should cover three cases: a stored TIF that is allowed gets selected; one that no route allows adds and selects the -1 "Unsupported" item; and picking GTD ends with the text relabelled and isFilling reset.